Validating a customs office code (for example BorderCustomsOfficeCode) wrongly rejects valid 5-digit and 8-digit codes, and only 2-digit codes pass. Commodity codes have the same problem: only 2-digit values get through. Any code of an allowed length should validate, and every other length should be rejected. This applies to all versioned data objects that use these patterns.

The validation attribute uses the unanchored alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand RegularExpressionAttribute, it takes the first match and accepts it only if that match starts at index 0 and covers the whole string. For "12345", the engine tries the first alternative at position 0 and matches "12". That match is shorter than the input, so the value is rejected, and the engine never gets to the longer alternatives. Any code longer than two digits therefore fails. The commodity pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" fails the same way.

Reordering the alternatives longest-first would be fragile. Instead I wrap the alternation in a non-capturing group with ^ and $, so the engine has to backtrack into each alternative until one spans the whole input. This also holds for any caller that uses the pattern with a plain IsMatch. The same pattern appears in many versioned namespaces, so every copy needs the same edit. Tests should accept 2, 5 and 8 digits and reject 3, 6, 7, 9 digits and non-digits. For commodity codes they should accept 2, 4, 6 and 8–10 digits and reject 3, 5, 7 and 11.